The document translation scheduler misbehaves when the user acts on documents while work is still queued. If a document is cancelled before its background run has started, it does not reliably end up Cancelled and removed from the list. Removing a PDF while the data-privacy consent prompt is open should skip that PDF and still upload the others. When the server reports a failure, its detailed status should survive even if the main thread is busy, rather than being replaced by the exception text. Each case needs a regression test.

Right now the scheduler records queued documents in a plain `Dictionary<Document, Subscription>` called `pending`, holding each document's cancellation source. For non-PDF documents it creates a `CancellationTokenSource`, adds it to `pending`, and schedules `Process` on `WorkScheduler` with a lambda that reads `cancellationSource.Token` only when the run starts. `DisposeSubscription` looks the document up, removes it and disposes the subscription. That path can be reached from UI actions such as cancel or remove, and probably from run completion on worker threads, so the dictionary is touched from more than one thread.

There are two problems with that. First, a plain `Dictionary` is not built for concurrent access, and its separate `TryGetValue` then `Remove` is not atomic. Switching to `ConcurrentDictionary`, using `TryRemove` in `DisposeSubscription` and `TryAdd` where documents are queued makes removal a single step. Second, if the user cancels before the background run begins, the subscription is probably disposed along with its token source. Reading `.Token` from a disposed source throws, so the run fails instead of seeing a cancelled token. I'll read the token into a local when I schedule the work, so the lambda only captures the token. I prefer this to re-checking `pending` inside `Process`, because it keeps the cancellation signal exactly what the caller already set up.

The third bug is in `OnError`. It checks `document.Status.Status != Status.Failed` on whatever thread the error arrives on. Polled statuses, however, are applied through `OnMainScheduler`. If the main scheduler is behind, the server's Failed status is still queued, the check passes, and a status built from the exception is queued after it and overwrites the detailed error code and message. I'll still build the failed status up front, but do the comparison inside the main-scheduler callback. Items queued there before it have then already run, so a server Failed status is seen and kept. The statistics reporting after that stays as it is.

To test this, the test `Caller` needs two hooks: an action run inside `AskUserForDataPrivacyConfirm`, and a settable `BackgroundScheduler`. The cancel test blocks an `EventLoopScheduler` with a `ManualResetEventSlim`, adds a document, cancels it, and only then releases the scheduler. It then waits until the document is Cancelled and checks that it is gone from `Documents`. The PDF test removes one PDF while the prompt is open. It asserts that only the other PDF is returned as added and that exactly one consent reaches the service, so nothing is uploaded for the removed file, and that the removed PDF is not in `Documents`.

For the failure test I'll queue a `Thread.Sleep(200)` on `MainScheduler` to keep it busy. Then I'll assert that the error message matches the scripted server text "failed on the server" exactly when a server code is given. The existing kind and detailed-code assertions must still pass in both cases, with and without a server code.